The gearbox sweep plots for a selected axis motor misplace their limit markers. The last ratio in each sweep is never checked against the inertia-ratio, max-speed or max-torque limits. So when only the final ratio qualifies, or the sweep has a single point, the plot reports that nothing qualifies. When no ratio falls within the motor's max torque, the torque band and torque axis bounds take a value from an unrelated torque field instead of collapsing to zero. The profile resolution override also needs to apply reliably. The plots should reflect the whole sweep.

In this view model, the ratio sweep builds several point lists: Inertia_OGB_wMotor, Max_Speed_OGB_wMotor and Max_Torque_OGB_wMotor. Each is searched with FindIndex for the first point that meets a motor limit. The inertia search looks for a load-to-rotor ratio (Y scaled by 10000 over RotorInertia) below RatioInertia. The speed search looks for the first Y above Max_speed_aux, and the torque search for the first Y at or below Max_Torque_aux. All three pass a count of Count - 1 starting at index 0. That count covers indices 0 to Count - 2, so the last sweep point is never tested. A -1 result is then read as "no ratio qualifies", and the plot bounds are set on that basis. With a single-point list the count is zero and the search always fails, even though the Count > 0 guard around the inertia search lets it run.

The fix is to pass Count as the count so every point is examined. I could drop the range arguments and use the predicate-only overload, which searches the whole list. Keeping the explicit start and count makes the intent visible next to the existing comments, though, so I'll keep that form. The inertia comment currently says the last point is never tested, and it needs to change to say every point is tested. Only the scope of the search changes; the -1 handling and the X/Y assignments that follow stay as they are.

The torque else branch, taken when no point is within the motor's max torque, sets _minX_Torque0 to 0. It then assigns _maxX_Torque0, _minY_Torque and _maxY_Torque from _minX_Torque, which is a different field, probably left over from the other torque region. These should all come from _minX_Torque0, so the band collapses to zero width and the axis bounds go to zero, instead of inheriting a stale value from elsewhere.

Near the top, after a matching profile item is found, its Instructions[1] duration and resolution are saved, and Resolucio is forced to 250 inside the matching branch. I want the override applied after that branch closes, still inside the enclosing block, so the resolution is set at that point rather than only in the branch that captures the original values. I still need to check that profile is always assigned by the time that line runs on every path through the enclosing block. I also need to check that the restore using resolucio_auxiliar still matches.

Tests should cover a sweep where only the final point meets each limit, and assert that the index is that last position rather than -1. They should cover a one-point list that meets its limit. They should cover a torque sweep with no point at or below max torque, and assert that _maxX_Torque0, _minY_Torque and _maxY_Torque all end up 0 whatever _minX_Torque holds.